When a drag is interrupted (for example, the system takes over the gesture), the touch handler never raises DraggingEnded and leaves its dragging flag set. Listeners then wait for an end that never comes. Every drag that starts should end, including cancelled ones.

Right now OnTouch recognises only MotionEventActions.Down and MotionEventActions.Up. Down sets m_isDragging to true and raises DraggingStarted. Up clears the flag and raises DraggingEnded. If Android delivers Cancel instead of Up, for instance when a parent view intercepts the gesture, neither branch runs. m_isDragging stays true and subscribers to DraggingEnded never hear about it. The existing comment even admits this gap.

The simplest fix is to handle Cancel the same way as Up. I considered a separate Cancel branch or a distinct cancellation event. But consumers of this handler probably only care that dragging has stopped, so reusing DraggingEnded avoids new API surface. I'll update the comment to match. A test should send Down followed by Cancel and check that DraggingEnded fires once and the dragging flag is false. Down followed by Up should still behave as before.